The match-highlighting component and the other text editor pieces still reach the frame-loop hooks through the IDE's window manager instance. They should use the window manager's own hooks, as the rest of the editor code does, without changing when highlighting refreshes.

This component queues HighlightMatches in three places with OnPreProcess.DoOnce: on document changes, on cursor moves, and on selection changes where the selection is not valid. Each one goes through IDE.WindowManager. Other editor code is moving to reach OnPreProcess, OnPostLayout, OnPostInput and MouseOverDesktopID on the WindowManager type itself. Calls such as SetFocus stay on IDE.WindowManager. So the hooks are probably static members now, and I should switch all three calls here to the type-level hook. I should not add a separate static accessor or a wrapper.

The timing does not change. Refreshes still run on the next pre-process pass. Cursor moves are still not de-duplicated, so several moves in one frame still queue several refreshes. The early return before the first call stays where it is. DocumentDiagnostic needs the fully qualified name, which suggests a name clash there that I should check. A test should show that highlighting runs once on the next pre-process pass after an edit or a cursor move.